When a gamepad player has the controller help entry selected in the options submenu and a popup such as the promotional page appears, the selection does not fall back to the options button the way it does for the other option entries. Controller navigation is left on a hidden button. Separately, when the options submenu closes, the logo swings back to a fixed angle that does not match its position when the menu has the extra parental-lock or controller-help entries. Both should behave consistently.

Where the menu reacts to a popup, the code collapses the selection to a parent button. Achievement, leaderboard and misc map to "m_miscButton". The sfx toggle, music toggle, option and info buttons map to "m_optionButton". After that the code rescales the result of getMenuButton. "m_controllerHelpButton" is not in that check, so if it is selected it stays selected while the submenu is hidden. The fix is to add it to the same condition and not to write a separate branch, since it belongs to the options submenu just like the toggles.

The close path of the options submenu hides the submenu, clears the highlight and tweens m_logoSpriteId's local rotation from a hardcoded -40 back to 10. When the submenu has the extra parental-lock or controller-help button, the logo has probably rotated further on open. The start angle should depend on whether m_parentalLockToggleButton or m_controllerHelpButton is non-null: -60 if either exists, -42 otherwise. I still need to check the opening tween so the values match it. If the -42 does not match that tween, the smaller menu will show a small jump.

For the test I plan to mark the tutorial as seen and fake a joystick name. Then I open options, press up four times to reach "m_controllerHelpButton" and assert that it is selected. After a few frames the promotional page popup should show, and the selection should be "m_optionButton". The logo angle is visual, so I will check it by hand.